The camp tent's stove can't be used by hand. The player has no way to click on it to feed it a held log or to put held food on it to cook, and looking at it shows nothing useful. It should work like the keeper's fireplace in the tower: a log goes into the fire, food goes onto the stove, and the hover text follows the stove's state.

CampTentStove already holds the stove's logic: TryAddLog, TryCook and LookText taking a held item. Nothing the player points at reaches it, though, so I need a click box that forwards to it. TowerFireplaceMouth does this for the keeper's fire. I'll follow the same pattern with a GoPointerButton subclass that holds a reference to the stove. OnItemClick tries the log first and falls back to cooking. That way a log is never put on the stove to cook when it could go into the fire. If the stove is null, the click returns false. Any exception is logged as a warning through MartelloTowerPlugin.Log, with the item's name or "nothing", and the click also returns false, so a bad click can't break the input path.

Hover text is refreshed in Update, but throttled: every 0.1 s while the box is looked at, once a second otherwise. Only while looked at do I ask pointedAtBy for the held item. Description comes from the stove and lookText is cleared. The code that builds the tent stove still has to create this box, set its stove field and put it on the button layer, and that needs a look. A test should pin down log-versus-food ordering and the null-stove case.